Returning to the main scene often leaves players on a dead or half-built menu, whether they get there from a level, a match or a sub-screen. Every route back should present a working screen: the menu, or the kit preview or kit list the level asked for. Each overlay should close from both its back button and the Escape key.

Right now the tests only check that the active scene becomes "Main", or at most that a MainMenuCanvas object exists. That passes even when the canvas on top is hidden or is not taking taps, which is probably how the broken returns got through. The fix belongs in the game's navigation code. The shared test base also needs a stricter check. A screen counts as presented only when it is CanvasNavigation.CurrentCanvas, its Canvas is enabled, and its GraphicRaycaster is enabled. For the menu I also wait until every button's localScale has reached one, so a tap is not made during the grow-in animation.

The Escape helper lives privately in SharedTests. I am moving it into GameTest so the navigation tests can drive the back key too. The tests should pin down several routes. Pausing, then choosing Menu, should lead to the kit list, and its back button should lead to the menu. Each of the multiplayer back and quit paths should land on the kit's preview. The season rewards scene's back should go to the menu, not the level. Each overlay should close both ways and leave the screen underneath on top.